When a saved chart layout is applied, only some of its settings take effect. The curve list, names and the X-auto flag change, but the saved X and Y axis ranges and the X basis are not carried over or applied, so the chart keeps its old axes. Applying a layout should restore its whole axis setup, the same as setting it on the X and Y axis tabs. The layout dialog should also list only the current filter's layouts, and it should select the layout in use, including one just saved.

The method that copies a default layout into _rmodel.ConfigViewModels sets BaseOnUnit, ConfigName, IsXAuto, the per-curve models and the name toggles. It never copies the X0/X1/X2 min and max values. Even the settings it does copy are stored but not applied. Nothing then swaps the X basis, restricts the X range or rescales each curve's Y axis, so the chart shows stale axes. I'll copy the six X range values as well. After the assignments I'll call the same routines the axis tabs rely on: ExchangeXaxisValue, then AddXAxisRestriction, then ScaleYAutoAxis for each curve name in ConfigModels. I reuse these instead of writing new axis code so that applying a layout and editing the tabs cannot drift apart. The order matters: the basis has to be exchanged before the X restriction is applied, and the Y scaling runs over the curves after their settings are merged.

In the layout window, BindingListBox only returns early on an empty query and never clears the list. The list is only emptied after Clear in Refresh, and selected is never assigned. I'll clear lstringes at the top so each filter shows only its own layouts. I'll select the entry whose Text matches model.ConfigName and fall back to the first. Save As will set model.ConfigName to the new name so Refresh highlights it. A test should check that applying a layout restores its X ranges and basis, and that the new layout is selected after Save As.